Several gameplay values in the puzzle game component are typed in as bare numbers, so they cannot be tuned without editing code. These are the hurry time, the puzzle board's off-screen slide positions and slide duration, the music pitch in normal and fury mode, the swipe distance threshold, and how long a pause may last before the match ends as disconnected. The hurry property is the worst case: it always returns 5 and ignores `_hurryTime`. All of these should be configurable per component. The defaults should behave exactly as today. The long-press delay on the press button should be a single named value too.

Today the component mixes configurable state with hard-coded literals in ways that quietly contradict each other. The hurry-time property returns the literal 5, and a comment there admits that changing `_hurryTime` has no effect. That is a real bug for anyone tuning it, not just a style issue. The same pattern appears elsewhere. The board is parked at y = 1400 and slides out to y = -1400. Both slides take 1 second. Music pitch is set to 1 or 1.2 depending on fury mode. A swipe needs `_distance` above 10. A pause longer than 2 seconds triggers the disconnect path.

The cause is the same everywhere: the numbers live inline at the call sites. Adjusting one means finding every copy, and some appear more than once. 1400 is written both in the initial setup and at the start of `PuzzleIn`, and the normal pitch of 1 is written in both the time-up path and the fury toggle. Those copies can drift apart. I want each value to have one home. The hurry property should return `_hurryTime`. The others go into fields: `_inPosition`, `_outPosition`, `_puzzleAnimationTime`, `_defaultPitch`, `_furyPitch`, `_deltaDistance` and `_pausedMaxTime`. These are probably serialized so designers can set them on the prefab.

I could instead introduce constants, which is what I'm doing for the long-press threshold on the button with `LONG_PRESS_TIME`. That threshold is an input-feel value that should be uniform across buttons, so a constant fits. The puzzle values are different. They plausibly vary per mode or board layout, and `_hurryTime` already shows the intent that they be per-instance data. So fields fit better here than constants. Each field's default has to equal the old literal, or existing scenes change behaviour silently: 1400, -1400, 1, 1, 1.2, 10 and 2 seconds. I need to check what value `_hurryTime` currently holds in serialized scenes. If it is not 5, making the property honest will change hurry timing, and that should be a deliberate choice.

There are some details to watch. Using one field for both the tween duration and the following `WaitForSeconds` keeps them in sync. Before, they were two separate literals that only matched by accident. The in-position is written both in the setup code and at the start of `PuzzleIn`, but `PuzzleIn` sets it before activating the container, so a mismatch would not make the board jump before sliding. The pause check compares `TotalSeconds` with a strict greater-than, and the swipe check uses `!(_distance > ...)`. I keep both comparison forms unchanged so boundary behaviour stays the same. The 1.5-second delay at the start of `PuzzleOut` stays a literal for now. The comments about "10 units" and "2 seconds" describe the defaults and could go stale if someone retunes them, so they need a look.

Beyond this component, I should search for other readers of the hurry property. They have always seen 5 and will now see whatever `_hurryTime` holds. Other places that set `MusicPitch` directly with 1 or 1.2 may deserve the same treatment. That is out of scope here, but they can fight with these values if someone changes the defaults.

A test should pin down that the hurry property returns the configured `_hurryTime` rather than 5. It should check that `PuzzleIn` starts the board at the configured in-position and waits the configured animation time, and that `PuzzleOut` targets the configured out-position. Fury toggling should apply the configured pitches. A pause just over `_pausedMaxTime` should take the disconnect path, and one at or under it should resume. With defaults untouched, every one of these should match the old behaviour exactly.